The ZeroConf network discovery class fails when run on Mono and when it is built without a logging window. Reading the device list before any discovery run gives a null list. On Mono, configuring the HTTP handler's local binding throws, because the handler is built differently there. A failed probe or service lookup also crashes when no logger is attached. Discovery should work across runtimes and with no logger, and an empty result should stay empty, not null.

At present `ZeroConfDevices` is an auto-property that nothing sets until discovery fills it, so any caller that enumerates or counts it first gets a null reference. The simplest fix is to initialise it to an empty list at declaration, which keeps the private setter intact. `SetServicePointOptions` reaches into the handler through reflection for the private `_startRequest` field and casts its value to `Action<object>`. Mono's `HttpClientHandler` probably has no such field, so `GetField` returns null and the following `GetValue` throws. Rather than look for a Mono-specific hook, I return the handler unchanged when the field is missing. On that runtime it keeps its default binding, and `bindIPEndpointCallback` is silently not applied. I accept that, but I want the comment to say it plainly.

In the probe and service catch blocks, `loggingWindow.LogMsg` is called directly. A null logger turns a caught, swallowed error into a fresh exception. Null-conditional calls fix this and keep the swallow behaviour. Other uses of `loggingWindow` in this class, and callers that build the class with null, still need a look. Tests should check that a new instance exposes an empty, non-null `ZeroConfDevices`, that `SetServicePointOptions` returns the same handler when the field is absent, and that a probe failure with a null logger still returns results and does not throw.